The succession menu no longer builds now that the shared libraries live under the SysKobo namespaces; it still refers to the old MilaLio controls, database service and stdlib. It should compile and open its grid view like the other UseDBAccess views. Separately, when a menu entry's "para" setting is "*", meaning every grid column, the item fails instead of passing one value per column. Both should work so the menu can be used and tested.

SuccessionMenu imports MilaLio.Controls, MilaLio.DBService and MilaLio.Stdlib, and derives from MilaLio.Controls.DataGridMenu. Those references have to point at SysKobo instead. In the SysKobo layout, SysKobo.Controls.DataGridMenu is probably a namespace with a DataGridMenu class inside it. Importing SysKobo.Controls wholesale would leave the bare name DataGridMenu unresolved, since a using directive does not bring nested namespaces into scope. So I alias the namespace and derive from DataGridMenu.DataGridMenu, which names the class without importing everything else in that namespace. DBService and Stdlib become plain SysKobo usings. Sibling files in the same namespace are moving to SysKobo too, dropping unused remote imports and typing SetDBParam's result as DBparam, so this file should follow them.

The real bug is in two near-identical handlers. Each splits dr["para"] and dr["columns"] on commas and sizes ValueList from ParaList.Length straight away. Only after that does a leading "*" in either list get replaced by dataGridToColumnName(mp.dgv). With "*", ValueList therefore has length 1 while ParaList now holds every grid column. Anything that fills ValueList per parameter would then probably go out of range, or pass too few values. The fix is to allocate ValueList after both "*" expansions, in both handlers. Allocating it from the grid's column count up front would be wrong whenever the parameters are an explicit list. A test should run a menu entry whose para is "*" against a grid with several columns and check that every column produces a value. An explicit comma-separated para should still keep its own length.